Opening an empty file (or any file shorter than four bytes) through the "open PDF" button crashes the form, because the type check reads past the end of the file. The user should instead see the usual "Не удалось открыть файл." message, and the form should stay open and usable.

The open handler opens the chosen file with a FileStream and calls ReadUInt32 on a BinaryReader to compare the first four bytes against the "%PDF" signature. On a file shorter than four bytes that read throws, and nothing around it catches the exception, so the form goes down. The simplest fix is to check the stream length before reading. If it is under four bytes, I treat the value as 0, which is not the PDF signature, so the file falls through to the picture branch. That branch probably already shows "Не удалось открыть файл." for something it cannot load. Wrapping the whole read in a try would also work, but the length check states the intent more directly and keeps the existing error path.

The test extends the existing failed-open case. It writes a zero-byte ".png" to the temp folder, clicks bt_openpdf, and asserts three things: exactly one message appears, it contains the failure text, and the form is not disposed.